In the payroll event management code, the variable that holds the account identifier sequence service is named `repair` in three places. The name has nothing to do with what the object does. It is used to increment and format event IDs, such as cheque numbers, per account and to set the sequence value. Anyone reading the event ID assignment logic is misled into thinking some repair operation is happening. Please give these variables a name that says what they are, so the numbering code reads clearly. Behaviour must stay exactly the same.

In three places the code gets an `ISAPIAccountIdentifierSequenceService` from `CompanyFile.Application.CreateService` and stores it in a local called `repair`. When an item has no `EventId` and has an `AccountId`, it calls `IncrementAndReturnFormattedValue(ds, (int)item.AccountId)` to get the next ID and assigns it only if the result is not `String.Empty`. In the second place, if the item already has a numeric `EventId`, it calls `SetSequenceValue` with the parsed number. In the third place, when the company preferences have `WarnDuplicateCheque` set, it keeps calling `IncrementAndReturnFormattedValue` in a loop. The loop runs while `EventIdHasReferencedInList` or `EmployeePaymentEventRepository.HasReferenceToChequeNumber` reports the candidate as already used. Nothing here repairs anything, so the name is the whole problem. It is probably left over from earlier code. I won't guess where it came from; it is simply unclear.

I'll rename each local to `accountIdentifierSequenceService`, after the interface it holds, and update every use in the same scope. I'm choosing the descriptive long name over something short like `seq` or `service` because the surrounding methods already use long explicit calls. It also removes any doubt about which service is meant in blocks that also create `ICompanyPreferencesService`. I considered lifting the `CreateService` call into a shared field or helper, since the same creation appears three times. That would change when and how often the service is created. This task is meant to be a pure rename, so each local stays in its current block.

The edge cases to watch are scoping and missed references. Each `repair` is declared inside its own `else` or `else if` block, so the three renames don't collide. I have to catch every use: the first, second and third `IncrementAndReturnFormattedValue` calls, the `SetSequenceValue` call, and the call inside the duplicate-cheque `while` loop. A missed one would fail to compile, which is a useful guard. I should also search the rest of the file for any other `repair` locals outside these three sites and check them. Nothing outside this file should need to change, because these are method-local variables.

For testing, nothing new is strictly needed, but existing tests should still pass. Any tests should show that an empty `EventId` with an `AccountId` gets the next formatted sequence value. An empty result should leave the ID unset. A numeric `EventId` should be fed to `SetSequenceValue`. With `WarnDuplicateCheque` on, the loop should skip numbers already referenced. If those cases aren't covered yet, they're worth pinning down now, so a later refactor of this area has a safety net.